When no time filter (day, week or month) is selected, the Erfassung list ignores the other query conditions and shows every record. With no time filter active, the list should still honour the remaining filter conditions, so results stay consistent with the rest of the filter settings.

The method builds a where-clause tuple according to the selected ErfassungTimeFilters value. The Day, Week and Month cases append statementParameters after their date condition and pass the date values as placeholders. The fallback case, however, returns the bare "1=1" with a single argument of 1. So when no time filter applies, whatever statementParameters holds is dropped and nothing else limits the query. The argument list is wrong as well: it passes one value although "1=1" has no "?" placeholder.

The fix is to have the fallback behave like the other cases: "1=1" followed by statementParameters, with an empty argument array. I still need to check how the caller handles the parameters that belong to statementParameters. If it adds them after these date arguments, an empty array lines them up correctly, whereas the stray 1 probably shifted them. A test should cover the no-time-filter case while another filter is set, and confirm that the generated clause includes that condition and has no extra argument.